When I pick a sensor preset in the sensor dialog (the "Spurig" track presets or the chaos-button items), the list updates but the box keeps its old sensor setup. It should receive the new IS configuration right away so the live sensor evaluation matches what is shown.

The preset handlers work the same way today. The track-preset items ask for confirmation, clear `lsv_Sensoren`, and add the standard pairs through `standard_1_2_hinzufügen`, `standard_3_4_hinzufügen` and `standard_5_6_hinzufügen`. The single-item entries `ToolStripMenuItem2` to `5` each end by adding an `analog_Sensorart` entry with its number. All of them then turn sorting back on and stop there. Nothing tells the box about the new list, so the running evaluation keeps the previous IS command until something else happens to restart it. The form already has `sensorauswertung_neu_starten()`, which probably rebuilds and sends the IS line. I call it at the end of every preset handler instead of writing a second way to send the command. For the track presets the call belongs inside the confirmed branch, after sorting is restored, so that cancelling sends nothing and the command is built from the final list.

The test opens the dialog and confirms the six-track preset. It then checks that the box has received ":IS,13.11.9.7.12.10;" before OK is pressed. Next it clicks `ToolStripMenuItem2`, which is probably the chaos button, and closes with OK. It expects `IS_Befehl` to be ":IS,5.13.11.9.7.12.10;" and the box to have received that command too. This pins down both that the preset is sent immediately and that the added item's number joins the command.